The tax-calculation helpers in this DAO are hard to read and easy to misread. Local variables carry names like num3 or supersen80, one called surcharge actually holds slab tax, and in the tax-relief check the two age flags are stored under each other's names, so the comment has to explain the swap. I want these methods to read clearly, with names that say what each value is, so the next person auditing the tax rules doesn't misinterpret them. Every calculated amount, including the surcharge-eligibility flag, must stay exactly the same.

The employer-contribution block, the slab-tax method and checkTaxRelief all use placeholder locals. In the contribution block, num3 is the lookup of Deduction80CCDempContri plus the matching row's Amount, and num is the non-negative sum of type E and D amounts excluding ParameterType D. The cap is the smaller of the two. In the slab method, supersen80 is the exemption limit: 300000 for seniors, 500000 for super seniors, 250000 otherwise. It gets 20000 added when grossGTI is at most 500000 and the limit is below 500000. num3, num4 and num5 are the 10%, 20% and 30% slab amounts, and their total is stored in a variable named surcharge, although it is not a surcharge. check, num7 and num8 are the flat-rate switch, the slab tax plus 3% cess, and the flat 20% tax.

The worst spot is checkTaxRelief. There, seniorCitizen is assigned from ChkSuperSeniorCitizen and superSeniorCitizen from ChkSeniorCitizen. The 2800000 base hangs off the variable called seniorCitizen and 2820000 off superSeniorCitizen. The logic is consistent, but only because the names are crossed, and a comment exists just to warn about it. Inside that method, num is the 12% surcharge, num5 is liability plus surcharge, num4 is the relief base, and num2 is the cap.

I'm doing a pure rename, not restructuring the arithmetic. The arithmetic, including the odd "+ 0.0" terms and the identical female/male branches, may be load-bearing for rounding or kept deliberately, and reshaping it risks changing results. For checkTaxRelief I could keep the crossed names and just rename the rest, but the point is to remove the trap. So each flag will take the name of the function that sets it. I'll then swap which variable each if tests, so that superSeniorCitizen still selects 2800000 first and seniorCitizen selects 2820000 next. The order of tests must stay as it is: the super-senior check first. A person for whom both functions return true must still get 2800000. The comment shrinks to stating which base goes with which check.

Other edge cases I need to preserve exactly: CheckNegative still wraps every slab piece except the fixed 100000, and the contribution earnings sum. The flat 20% path still requires slabTax > 0 and the flat amount strictly greater than slab tax with cess. IncreaseSurchargeEligibility(false) still runs at the start and (true) only in the flat-rate branch. Math.Round for the cess keeps MidpointRounding.AwayFromZero. The 12% surcharge keeps the default rounding. None of these names escape the methods, so no callers or other files need to change. I should still scan for anything that reflects over local names, though that is unlikely.

The new names are contribution and earnings for the cap inputs. Then exemptionLimit; tenPercentSlab, twentyPercentSlab and thirtyPercentSlab; slabTax; flatRateSwitch, slabTaxWithCess and flatTax. In checkTaxRelief: surcharge, liabilityWithSurcharge, reliefBase and reliefCap. The name surcharge moves to the value that really is the 12% surcharge.

Tests should be characterization tests run before and after. For the slab method, an income of 1200000 with a 250000 exemption should give 185000. Also cover income at or below 500000 to exercise the 20000 addition, and the flat-rate case with the switch on and an invalid PAN, asserting both the return value and the eligibility flag. For checkTaxRelief, a non-senior with income 10100000 and liability 2900000 should get 25000. Add cases with a super-senior date of birth and a senior-only date of birth to prove the 2800000 and 2820000 bases are still picked for the same people. Add income at exactly 10000000, which should return 0.